In the chart properties dialog, the bottom-left and bottom-right legend position buttons are swapped. Picking the bottom-left corner saves the legend as BottomRight, and picking bottom-right saves BottomLeft. The saved legend position should match the corner the user clicks.

The save routine maps each legend radio button to a LegendPositionEnum value through an if/else chain. rbLegendPosition7 currently assigns BottomLeft and rbLegendPosition9 assigns BottomRight. In the dialog's layout, the button at the left end of the bottom row saves BottomRight and the one at the right end saves BottomLeft, so these two assignments are reversed relative to where the buttons sit. The simplest fix is to swap the two enum values in the chain. Renaming or moving the radio buttons in the designer layout would also work, but it touches more of the form. I have not checked whether the bottom-centre branch, or the other rows, have the same mismatch. That needs a look, but this fix only touches the two bottom corners.

The test should open a chart in the properties dialog. It should find the bottom row of buttons in gbPosition by position rather than by name, check the leftmost button, invoke SaveChartProperties, and assert BottomLeft. It should then check the rightmost button, save again, and assert BottomRight.